The actuator category helper still names the controller object types (the dictionary object, the read/write result and the error info) through the old MCControllerClasses qualifier. Those types now sit directly in the models namespace, and the shared category base class is moving to the plain names. The helper has to follow: its read and write overrides must keep matching the base class, and the rest of its code should use the same plain type names as the rest of the models code. Reading and writing motor type, brake, shunt and sensor settings must behave exactly as before.

Right now the helper keeps five dictionary objects in fields typed MCControllerClasses.MCObject: motor type, brake available, shunt available, position sensor and velocity sensor. The static UpdateModelFromMCObjects takes the same five as optional parameters that default to null. Callers pass only the one they have, either by position for the motor type or by name for the others. ReadParametersFromDrive reads each non-null object with readMCObjectFromNetworkConfirmed, feeds ioResult.Object back into the model with onlyUpdateDriveModel set to false, and collects the results in an ObservableCollection of MCControllerClasses.MCObjectIOResult. WriteParametersToDrive does the same for each review entry that is present and active, using writeMCObjectToNetworkConfirmed and passing true so that only the sync model takes the value that comes back.

The need comes from the type move. MCObjectIOResult is declared in MCManager.Models, and this helper lives in that namespace too. The abstract ReadParametersFromDrive and WriteParametersToDrive in the base category class are being changed to return ObservableCollection<MCObjectIOResult>. An override has to match its base signature, so the qualified return types here either stop resolving or at best sit out of step with everything around them. Other model files, such as the register initialisation and the manager class, are moving to plain MCObject as well.

I could keep the old spelling working with a using alias named MCControllerClasses, or write MCManager.Models.MCObject in full. I don't want either. The alias keeps a name alive that no longer describes where the types live. The full qualifier is noise, because the helper already sits in MCManager.Models and the short name resolves directly. Using the bare type names matches what the base class and the other helpers now do.

This is purely a rename at the type level, and I want to keep it that way. The field initialisation, the null checks, the named arguments such as brakeAvailableObject: ioResult.Object, the true/false argument for onlyUpdateDriveModel, and the order of reads and writes all stay as they are. The order matters, because the doc comment says the velocity sensor can override what the motor type set, so the velocity read must still come last. The one risk I need to check is a name clash: if some other MCObject or MCObjectIOResult is visible through this file's usings, the bare name would become ambiguous or bind to the wrong type. I still need to look over the usings and the project for that.

Beyond this file, the base class change has to land together with it. Every other category helper that overrides these two methods needs the same treatment, or the build breaks on mismatched overrides. Callers of the public ReadParametersFromDrive and WriteParametersToDrive in the base class, which now return ObservableCollection<MCObjectErrorInfo>, probably need their declarations updated as well. Anything that still uses the MCControllerClasses qualifier elsewhere should be searched for and cleaned up in the same pass.

A test should show that nothing changed in behaviour. Against a controller, or a stub that returns known objects, reading parameters should fill in the motor type, brake, shunt and sensor state in the model just as before. Writing active review entries should produce one IO result per active entry and leave the user's application model untouched. Passing both a motor type and a velocity sensor should still leave the velocity sensor as the deciding value. A successful build with every override matching the base class is the main check.